Validating a sanad (accounting document) gives wrong answers. A valid account code or item (kala) code is rejected with the message that it has no higher heading (سرفصل بالاتر ندارد). Codes whose parent headings really are missing do not get that message. The foreign-currency check is also backwards: a valid currency code on an article is reported as "کد ارز وارد شده معتبر نیست", and an invalid one passes. Correct codes should be accepted, and each message should match the real problem, so users can trust the validation and fix the right rows.

The document checker switches on the result of the account-code check, and separately on the item-code check. In both switches the branch that prints "has no higher heading" and returns false is keyed to CodeRangeCheck.CodeIsRang. In the BLL checkers that value means the code is in range and valid. So a perfectly good code stops validation with a misleading message. The two currency checks in the multi-currency section compare the result of CheckCodeArz with "!= CodeIsNotRang". That accepts only an out-of-range currency and flags every valid one.

The cause is that the case labels and comparisons do not match what the enum values mean. The BLL checkers are being aligned at the same time. For a broken ancestor chain they will return CodeIsNotParrent rather than CodeIsNotRang. That is exactly the condition this message describes, so the right fix here is to key the "no higher heading" branches to CodeIsNotParrent. The currency checks should treat anything other than CodeIsRang as invalid. I could instead bend the BLL return values or reorder the enum to fit these callers. But other call sites rely on the enum names and are being corrected to the same meanings, so fixing each caller keeps one consistent contract.

The other branches of these switches still need a look after the BLL change. A result that used to arrive as CodeIsNotRang may now arrive as CodeIsNotParrent. Any branch that handled it under the old value should be checked so it does not fall through and let a bad code pass. The currency check only runs when CodeArz_Article_Sanad is non-zero, so rows without a currency are still skipped. Callers elsewhere (cash, inventory, price list, stock count, BOM) have the same kind of mismatch and are being corrected in step.

Tests should cover these cases. A valid account code and a valid item code both pass document validation. A code whose parent levels are missing produces the no-higher-heading message and fails. A valid non-zero currency code is accepted. An unknown currency code is rejected with the invalid-currency message.